The interactive command driver can only click, type into paths, advance frames, list and find. Scripts have no way to send a hardware key such as Escape/Back, or to put text on the clipboard. That blocks testing back-navigation and paste flows. Both should be available as console commands, and the help text should describe them.

The command loop reads a verb and the rest of the line, then dispatches through a switch. `type` already does extra work to split the target path from the text, by probing `Runner.Find` on shorter prefixes. A single key press needs no path. So I add a `key` case that parses `rest` as a `UnityEngine.KeyCode` name with `Enum.Parse` and passes it to `UnityEngine.Input.Press`. I also add a `clipboard` case that assigns `rest` to `UnityEngine.AndroidJavaObject.Clipboard`. Those members are probably on our Unity shim and still need checking or adding there. Text containing spaces goes through whole, because `clipboard` takes all of `rest`.

`Enum.Parse` is case-sensitive and throws on an unknown name. I should look at how the loop treats exceptions from other commands, such as `int.Parse` in `frames`. The `Help` string also needs both commands added. Tests should cover that `key Escape` triggers back handling, and that clipboard text with spaces survives as the exact string.